The client-side Create, Update and Delete methods for CultureFieldRelationship open a transaction scope around the manager call but never mark it as successful. When the scope is disposed, the work rolls back, so creates, updates and deletes that report success through their result objects are silently discarded whenever the underlying data access enlists in the ambient transaction. These three operations should commit when the manager call returns normally, and still roll back if it throws. The goal is for the returned result to match what is actually persisted.

Each of Create, Update and Delete does the same thing today. It opens a System.Transactions.TransactionScope with TransactionHelper.TransactionOptions in an anonymous using statement, gets CultureFieldRelationshipManager.Instance, builds the parameters, calls the manager, and returns the result from inside the using block. Nothing holds a reference to the scope, so Complete can never be called. A TransactionScope that is disposed without Complete aborts the ambient transaction. Any connection that enlisted in it, probably the manager's data layer, has its changes rolled back, while the caller gets back a result object that looks successful.

The fix is to name the scope in each using statement and call scope.Complete() right after the manager call returns, before the return statement. Putting it after the manager call means an exception from the manager skips Complete, and disposal still rolls back. That is the behaviour the scope is there to give. I could instead drop the scopes and rely on the manager's own handling. That would change semantics if a caller already has an ambient transaction, and I don't know how the manager handles transactions internally, so that still needs a look. Keeping the scope and completing it is the smallest correct change.

If the methods run inside an outer caller's transaction, Complete here only votes to commit. The outer scope still decides the result, which is the correct nesting behaviour. I leave the read methods between Update and Delete alone. They don't need a commit, and I shouldn't assume they have scopes with the same issue without checking. Other client classes probably follow the same generated pattern and likely have the same missing Complete. They should be reviewed separately, since no other file is part of this fix.

A test should create a CultureFieldRelationship through this client and then read it back in a fresh context to confirm it persisted. It should do the same for an update and a delete. A second test should make the manager throw and confirm that nothing was persisted, so the rollback path stays intact.